The dock and undock registrations still pass a help-text argument named helpSegment, which the reworked drone command API no longer uses. The command type's help-text parameter is named differently now, and other command files already follow the new form. These registrations need to match so the project builds and keeps its dock help text.

This file registers two behavior commands, dock and undock. Each passes the shared HelpLine constant, "go to entrance/ship/me - Fly; dock [n]/undock.", through the named argument helpSegment. The DroneCommand constructor now calls that parameter helpLine. Cargo commands already pass helpLine, and the lamp module is moving to it too. The file also lacks a using for LCDrone.Core.Commands, which is probably where DroneCommand and DroneCommandKind now live. Without it, the type names would not resolve even once the argument is fixed.

The fix is mechanical. I add the using and rename the argument at both call sites. I do not switch to positional arguments, because kind and the help text are optional and named arguments keep them clear. The description strings, handlers, the Behavior kind and the HelpLine text all stay as they are. Every other file that still uses helpSegment needs the same rename. A test should confirm that dock and undock still register and still show this help line.